In the welcome wizard's finish page, the logging calls are written as explicit static calls, TraceSourceExtensions.Information(logger, …). This is noisy and inconsistent with ordinary extension-method style. Make them read naturally as calls on the logger, with the same messages and behaviour.

Today OnWizardFinished logs three messages by calling TraceSourceExtensions.Information and passing logger as the first argument. One is logged on entry. One is logged before broadcasting ShowSettingsCommand when OpenPreferencesOnFinish is set. One is logged before broadcasting OpenMagicFolderInExplorer when OpenMagicFolderOnFinish is set. Information is probably declared as an extension method on the logger's type, so the explicit static form is just an awkward spelling of the same call. Switching to logger.Information(...) binds to the same method as long as the extension's namespace is imported and no instance method named Information with a matching signature exists on the logger type. I still need to check both of those.

The message strings, the ordering and the settings-before-magic-folder behaviour all stay exactly as they are. No test should change; existing coverage of the finish page's broadcasts still applies.